The built car in this scene setup feels heavy and stiff. With mass 4 and wheel suspension and friction set to 8, it doesn't move the way the driving tests expect when they drive, steer, brake, jump, spin and wheelie. Tune the car's physics so those manoeuvres behave as they should: jumps lift clearly, a held shift plus accelerate produces a counted wheelie, and steering and braking respond.

The car setup now gives the root Rigidbody a mass of 4. Each wheel has suspensionForce 40, suspensionDamp 8, and sideways and forward friction (grip and slip) of 8. The com_wheelie marker sits at local z -1.4. The new driving tests need several things from this car: it has to leave the ground clearly on a jump, register a wheelie when LeftShift and UpArrow are held together, pick up sideways velocity when steering left, and shed more than half its speed under brake. The car as configured is probably too heavy and too grippy for that. I'm changing only the physical parameters and leaving the car's scripts alone. That keeps the fix local to the scene builder, which is where these numbers are chosen.

I lower mass to 3 and scale the wheel values down to match: suspensionForce 30, suspensionDamp 6, friction 6. That keeps the suspension-to-mass ratio roughly the same, so ride height shouldn't collapse. I also move com_wheelie forward to z -1.2, which should make the wheelie less abrupt. It probably still tips the nose up enough for GameManager.Wheelie to count, but that needs checking. Slip velocity, slip force, smoothing and wheel radius stay as they are. The trike variant shares this setup, so it should be sanity-checked too. The tests should pin the outcomes rather than the constants: forward travel past 5 units after the countdown, no wheel flagged wheeloff, a negative-x velocity when steering left, braking below half speed, and a jump peak above 2.